The member registration page accepts whatever organisation entries the browser posts in z_Org and z_Role and saves them for the new account. A registrant should end up only in the departments and work groups the page offers, never with roles or permissions they picked themselves.

Today, when z_Org or z_Role is non-empty, the raw form value is appended straight to itemValue, with a comma between the two parts. Each value is a comma-separated list of "id|category" items. Nothing checks the category, so any item that reaches the request gets saved, including roles and permission entries. The page only offers "编号|所属部门" and "编号|用户工作组" items. So I will keep only items whose part after the single pipe is exactly 所属部门 or 用户工作组, and whose id has no pipe. I will do this in a small static helper in the same page, applied to both fields before they are appended. This keeps the existing concatenation shape intact.

There is an edge case. If the filter removes everything from z_Role, the else branch still doesn't run, because that test looks at the raw form value. I also need to check what the comma condition tests, so a filtered-empty z_Org doesn't leave a stray leading comma. Tests should cover three things: a department entry is kept, a role or permission entry is dropped, and a mixed list keeps only the allowed items, in their original order.